Patch registrations across the compatibility patches pass the raw number 400 as a Harmony priority, and a few pass 0 or 800. Readers have to know Harmony's numbering to see that 400 just means "normal" and that 0 and 800 mean last and first. Patches that want normal ordering should simply say nothing about priority. Any deliberate ordering should read by name. Behaviour must not change.

In this file, every Group.Prefix call passes 400 explicitly. That covers the Names prefix in MagicRevampCyclePatch and the three scoping prefixes on MagicRevamp's postfixes: ScopeContains, ScopeAmmo and RemoveFromBook. 400 is Harmony's Priority.Normal, so the argument is noise. Worse, it makes these calls look as though their ordering was tuned. The same pattern runs through the other patches. Only a couple of them actually need an order: the ReforgedPotential craft prefix at 0 and the MagicRevamp crafting Open prefix at 800. Those should use Priority.Last and Priority.First so the intent reads directly, and every plain 400 should simply go.

Dropping the argument only keeps behaviour the same if Group.Prefix, Group.Postfix and Group.Finalizer fall back to normal priority when none is given. I still need to check that the helpers' default really equals 400 and not something else. Comments that mention "priority 400" need rewording too, such as the ones in the BetterMap and rewrite-bracketing patches. A test should confirm that each registered patch reports priority 400 where it was omitted, and 0 or 800 where Last or First are used. That way the ordering against MagicRevamp's own postfixes and the transpiler rebuilds stays exactly as before.